The story chain code hard-codes the story quest's ID as the literal 1L. It uses it in four places: looking up an existing quest, cancelling it, starting the new quest, and finding the quest cell for reward effects. The ID should come from one shared definition. Then the story chain logic and the rest of the story system cannot silently drift apart if the reserved ID ever changes.

In StoryChain, starting a stage first calls GetQuest with 1L. If a quest exists it calls CancelWithoutSkipping with 1L, then StartQuest with the generated quest and 1L, and treats a -1 return as failure. The reward code also looks up the QuestPopupPanel cell with GetQuestCell(1L) to decide where rewards fly from. If there is no cell, they fly from screen centre. The comment already says story quests always use quest ID 1, so this is one reserved value repeated as a magic number. Any code that has to agree with it can only match by coincidence.

I'll refer to StoryChainController.QUEST_ID in all four places. Story-chain ownership probably centres on that controller, so the constant belongs there rather than in a new private field in this ScriptableObject. I still need to confirm that QUEST_ID exists, is a long, and equals 1. If not, I must add it, or saved quests under ID 1 could stop being recognized. Behaviour should be unchanged. A test should pin that a pending story quest is cancelled and replaced under the same ID. It should also check that the reward origin still finds the popup cell for that ID. Any other literal 1L uses for story quests elsewhere should be swept to the constant too.